Many places reach an address item's or address's address, name or network only by casting it to an interface such as IAddressRequest, IHasName or INetworkRequest. A wrong type fails only at runtime with InvalidCastException. These members should be read directly so the compiler checks them.

RegisterDataPartialApi casts the AddressItem to IAddressRequest to get Address and to IHasName to get Name, then calls SetEntry. UnregisterDataPartialApi casts to IAddressRequest again before calling RemoveEntry. The doc comment above them states the risk: an item implementing neither interface throws InvalidCastException. The same pattern appears in NamedWalletAddress.Equals, the various request classes whose Network casts Address to INetworkRequest, and TransactionData. The cause is probably that these types expose the members only through explicit interface implementation.

I could guard each cast with an `is` check and skip on a miss. That would quietly drop registrations, though. I would rather have AddressItem and Address expose these members directly in their own type definitions. Then call sites read model.Address and model.Name with no cast, and a missing member fails at compile time. Items that already implement both interfaces should behave the same. The doc comment about the cast should be looked at, because it goes stale.

A test should check that registering an AddressItem stores an entry under its address with its name, and that unregistering removes that entry.